The ButtonBar layout and painting code keeps its state in fields with one- or two-letter names such as gi, gk, gj, go, hs and jk. Reading any property setter or layout routine means cross-referencing which letter is the small image list, which is the group collection, and so on. This slows down every fix and makes review error-prone. The fields that back the public properties and the group collection should be named after what they hold, consistently in every file of the control. The doc comments that mention them should match. Behaviour must not change at all.

Right now the property accessors in this layout file read and write fields called gi, gk, gj and go. The arrange routines iterate this.hs, and the large-icon branch tests this.jk against SelectionArea.FullItem. Each setter follows the same pattern: it compares the incoming value with the field, assigns only when the value differs, and then calls RefreshLayout(false). The scroll-location setter also resets fr and fo before the layout pass. Nothing here is broken. The problem is that a reader cannot tell from gi that it is the small image list, or from hs that it is the group collection. The XML comments repeat those letters ("Walks hs from the end"), which makes them just as opaque.

I will rename the fields that map cleanly onto a public property or an obvious concept. gi becomes smallImageList and gk becomes largeImageList. gj becomes scrollLocation and go becomes headerGroupVisible. hs becomes groups and jk becomes selectionArea. The control is clearly split across several files that share these fields: header layout, painting and drag handling all use hs, and header layout and painting also use go. So the rename has to land everywhere at once, or the build breaks. In the same pass I will rename a few more fields whose meaning is obvious at their use sites. In the painting file, hv becomes flatBorderColor, and jj, jl and jm become imageDrawMode, visualStyleAreas and visualStyle. In the drag file, ic becomes selectedItem and id becomes dragAppearance.

I considered leaving the fields alone and adding a comment next to each declaration to explain the letters. That still forces a lookup at every use, and it does nothing for the comments that already quote the letters. Naming each field after the property it backs is cheaper to maintain. It also makes the getters and setters self-evidently paired. I am deliberately leaving fr, fo, gm, gn, hx and ig as they are for now. Their roles are inferable, but it is less settled what to call them, and a wrong name would be worse than a short one.

The edge cases are all about not changing behaviour. The equality guard in each setter has to compare the same field it assigns, so setting an equal value still skips RefreshLayout. The image-size fallbacks must keep their order: icon, then image, then the image list, then 16x16 or 32x32. For groups, the small-image chain in the size helper keeps that same order. The header and bottom arrangers walk groups from Count - 1 down and stop at the first selected group. That loop bound and its break must stay untouched.

Comments need care. The doc comments on the image-size helper and the header arranger should use the new names. However, "go" is also an ordinary English word, so a blind text replace can corrupt prose. The comments near the hx caption-box code in particular need a read afterwards. Any other reflection or serialization code that refers to these fields by string would also break silently, so I should search for the old names as string literals.

I do not expect new tests, but I want the existing behaviour pinned down. Assigning the same image list twice should trigger no second layout. A group with no icon, no image and no small image list should report 16x16, and a large-icon item in the same situation should report 32x32. Changing the scroll location should reposition the scroll buttons. Toggling header visibility off should give every group empty bounds.